The Excel export can prepare the header for the S3T Cloud sales-voucher layout (two header rows, data from row 4), but nothing fills in invoice lines. When an e-invoice XML is exported in this format, each goods or service line should become one sheet row. It should carry the invoice date, number, series and template, the buyer, the item, quantity, prices in both original and converted currency, and tax rate. Invoice-level trade discounts and any VAT rounding gap should be spread over the lines. Then the sheet's line totals reconcile with the invoice totals when imported into the accounting software.

Today the start routine for this layout only lays out and locks the header band and sets m_LastRow to 4. There is no routine that reads an invoice and writes data rows, so the export produces a sheet with headers and nothing under them. I need a per-invoice routine that takes the raw invoice XML string, loads it into an XmlDocument, and writes rows starting at m_LastRow. I also need the System.Xml and System.Collections.Generic usings. The dispatcher that picks the running routine for each format probably has to call it, and that wiring still needs a look.

The reading is mostly direct mapping. From TTChung I take NLap, re-emitted as MM/dd/yyyy, SHDon left-padded to 8 digits, KHHDon, KHMSHDon, the currency DVTTe (VND if absent) and the rate TGia. TGia defaults to 1 when missing or empty, because every converted column divides by it. The customer column uses MKHang upper-cased, falling back to MST. The description is "Bán hàng cho " plus the buyer name, and the debit account column is fixed at "131". Per line I write item code, unit, quantity, unit price and amount, both divided by TGia and rounded to 2 places away from zero, with the raw value next to them. I also write the tax rate through the existing TSuat helper, the discount rate and the item name.

Only lines whose TChat is "1" or "2" get a sheet row. TChat "3" lines are trade-discount lines. I don't export them; I sum their ThTien, because part of the invoice-level TTCKTMai is already represented by them. The remaining pool is TTCKTMai minus that sum. VAT works the same way: I keep a running sum of line TThue and compare it with the invoice TgTThue, so any gap caused by rounding at invoice level gets distributed.

That distribution is why I don't write the VAT and discount columns (24/25 and 29/30) as each line is read. Shares depend on all lines being known. So I collect a small record per written row, capturing the row index before m_LastRow advances, with amount, line discount, rate and line VAT. After the loop I hand the records to an allocation step and write line-plus-allocated values back to the captured rows, leaving cells blank when the sum is zero. Writing per line directly would be simpler, but the exported lines would then not add up to the invoice totals. The allocation base is TgTCThue when TgTThue is present, otherwise TgTTTBSo, and 0 if the chosen node is empty. When that base is 0 I skip allocation entirely to avoid dividing by zero. In that case none of the four columns gets written for any row, which a test should make visible.

For edge cases, a line without TChat throws when its text is read, and the catch simply rethrows, so the caller sees the failure. Decimal.Parse follows the current culture, so decimal separators in the XML need checking against the machine settings. A missing DGia or ThTien gives a blank cell rather than zero.

Tests should pin the date format and the 8-digit padding, and that a TGia of 1 leaves converted and raw columns equal. A non-1 rate should round correctly. Type-3 lines must produce no row and must reduce the discount pool. The allocated discounts should sum to the pool and the final VAT column should sum to TgTThue. An invoice whose allocation base is zero should be exported without errors.